Two fixes are needed in the scenProc step helpers. First, a line that begins with a space and whose first word is longer than the maximum length never stops wrapping as it should. Second, "RND(x)" does not spread values evenly over 0..x the way "RND(x,y)" and users expect. Both should behave predictably.

In the wrapping loop, I take temp.LastIndexOf(' ', maxLen) and break only when it returns -1, which keeps an overlong word whole. If the line starts with a space and no other space lies at or before maxLen, the result is 0. The loop then splits at position 0, which probably gives an empty piece and either repeats or emits junk rather than keeping the word. I'll widen the check to pos <= 0 and update the comment to name the leading-space case. A test should wrap " averyveryverylongword" with a small maxLen and expect it to stay unbroken without looping.

For the random maximum, the single-bound branch returns x times RandomHelper.Instance.NextDouble(). According to the comment, GetRandomValue then multiplies by a second random fraction, so the result is a product of two uniforms and is skewed toward 0. The maximum should be x itself, matching how the two-argument branch returns y. I'll drop the NextDouble factor so that branch returns x itself. GetRandomValue still needs a look to confirm the scaling happens there exactly once. A test should check that the maximum returned for "RND(x)" equals x.